In the proving grounds sweep face mediator, the method that merges sweep rewards by item ID keeps each entry's count in a local called `num`. The name is too vague to tell a reader what it holds. Rename it so the merging loop reads clearly, with no change in behaviour. Other UI code that uses the same vague name is being tidied the same way.

The method walks `data.provingGroundsSweepArr`. It skips any entry whose `itemList` is null or empty. For each item it reads `itemID` and `itemNum` into the locals `itemId` and `num`. If the dictionary already holds that ID, it adds `num` to the stored `itemNum`. If not, it creates a `ProvingGroundsSweepInfo.ItemInfo` set from those two values and adds it. `num` is the only unclear name here: everywhere else it sits beside a field called `itemNum`. I will rename it to `itemNum` to match that field. There is no clash, because the field is always reached through a qualified access such as `itemList[j].itemNum` or `itemInfo.itemNum`, and never bare. All other code stays the same.

This is purely a rename. The uint type, the start value of 0, the null and empty checks, and the summing all stay the same, so the merged counts should not change. The renames in `RobLogFaceMdt` (`unsortedCount`) and `GetwayItem` (`aimNum`) follow the same idea. A test only needs to confirm that merging duplicate item IDs across several sweeps still adds up the correct totals.